Tests that move through several menu screens now have to call the click helper once for every button pressed. That makes navigation-heavy tests, such as opening the shop and then buying an item, long and repetitive. One call should be able to press a whole sequence of buttons in order.

Right now Click takes one style name. It collects the buttons from Engine.screen, in drawing order, as a list of names. It finds the index of the requested style, asserts that the style is present, and sends "click N" through Host.Run. Upcoming tests for the shop, modes and menu buttons chain many presses, for example "mySkin[17]" then "mySkin[33]". Writing a separate Click line for each press adds noise. I'm turning the parameter into params string[] and looping. Existing single-argument calls still compile unchanged, and I don't need a second helper.

The key detail is that each press has to look up its button on the current screen. A press can redraw the screen, so I must re-query Engine.screen on every iteration and must not cache the button list before the loop. The per-style assertion stays, so a missing button fails with that style's name. A test should click one style, then another that only shows up after the first press. That confirms the lookup happens afresh each time.